CommonUtils offers the same check under many names. There are ten spellings of the chance roll, several of the "list has items" test (IsValid, IsValidList, HasItems, IsNotEmptyList), and more for the min and max clamps. Callers choose among these at random, so reading a call site means first working out which helper is really behind it. We want one name per helper, with every call site in the codebase using it and the extra aliases gone. Behaviour must not change. This file's data-restore code after the DB reload is one of the places that needs this.

Right now this file's restore step, the part after DbManagerEx.LoadDB(writePath), guards each saved collection with CommonUtils.IsValidList before it loops. That covers hero attribute clones, the plus clones, gods, user stars, hints, auxiliaries, equips, props, carryover groups, user carryovers and probably more further down. IsValidList is only a one-line forward to HasAny, which returns true when the list is non-null and its Count is above zero. The problem is not behaviour. It is that the utility class keeps a spread of aliases: IsValid, IsValidList, HasItems, IsNotEmptyList, ten names for RollChance, CheckMaxRate, CheckMaxVal, Clamp and CheckMinVal. That makes call sites inconsistent and hard to scan.

I am deleting the aliases and keeping the canonical names: HasAny, RollChance, ClampMax, and ClampMin for both the float and the int forms. I am not doing it the other way round, by keeping a favourite alias such as IsValidList, because HasAny, RollChance and ClampMax are the names the real bodies already use. Renaming CheckMinVal to ClampMin gives an int overload beside the float ClampMin, so the pairing matches ClampMax. In this file I only swap each IsValidList for HasAny. The null-or-empty semantics stay exactly the same, so every restore branch fires under the same conditions as before. CheckMinRate still exists, so I leave its callers alone.

Once the aliases are gone, any caller I miss will fail to compile, and that works well as a checklist. Hero, the prop skills, SpecialSceneManager and other files all need the same swap. I still need to check the rest of this restore block and any remaining users of Clamp or CheckMinVal. A test should pin down three things. HasAny is false for null and for an empty list, and true for a single element. ClampMin and ClampMax on ints give the same results the old names did, including the default min of 0. After the DB reload, restoring a save with empty collections does not throw and leaves the records untouched.